When a user agrees to the terms and then signs in, and the sign-in service turns the sign-in down or it fails, the app still goes on to the loading page and the terms-and-conditions check as if sign-in had worked. It should instead stop and leave the user on the landing page, with no agreement recorded.

Right now LogIn pops the page, calls _authService.LogInAsync and sets _partyIdTcs. It catches WebException and the other exceptions itself, passing them to handlers such as HandleException, and then returns normally. Both callers, in the two agreement flows, just await it and then set Application.Current.MainPage to a LoadingPage and check GetUserAgreement for _context.PartyId. So a failed or denied sign-in, such as an access_denied redirect, is handled and reported, but the flow carries on with no signed-in party.

I'll have LogIn return a bool: true after the TrySetResult, false once any catch has run. Each caller returns early on false. The catches stay where they are, so the user still sees the error handling. Rethrowing and catching in each caller would spread that handling across two places, so I'm not doing that. Both call sites need the same guard, because missing either one leaves the bug in place. A test should refuse the sign-in at the redirect, then check that the top page is still LandingPageModel and that GetUserAgreement returns null for TermsAndConditions.